The product list crashes when any configured flag name for MustOrder, MainPush, IsGuanggao or IsChuxiao is shorter than two characters. Each row's badge caption is cut from the first two characters of the configured name, and that cut throws on a one-character or empty name. Such a short name is a valid configuration, and it should not take down the whole list. When a name is shorter than two characters, the badge should show the name in full. Longer names should still be cut to two characters.

In the adapter's row binding, each of the four badges (Imgbiding, ImgPush, ImgGg, ImgCx) looks up its entry in ParamterConst.ListEntityModel by Code. If the entry exists, the code sets the badge text to Name.Substring(0, 2). Substring throws when the string is shorter than two characters, and the existing comment says as much. A short configured name therefore breaks row rendering.

I could inline a length check at each of the four sites, but that would repeat the same logic four times in an already long expression. A small shared helper, CommonBll.FlagLabel, is cleaner. It returns the first two characters, or the whole string when the string is shorter. I have to add that helper to CommonBll. It should also decide what to do with a null Name: return an empty string rather than throw. The call sites then simply wrap the Name. The null check on Find and the visibility logic driven by devData stay as they are. I'll update the comment so it describes the new behaviour.

Edge cases are an empty string, a single character, exactly two characters, and anything longer. Whether the two characters are counted as UTF-16 units is worth considering, but Substring already counted them that way, so behaviour for normal names is unchanged. A unit test on FlagLabel should check four inputs. "" gives "". A single character comes back whole. A two-character name comes back unchanged. A longer name returns only its first two characters. If I make null return empty, that case belongs in the test too. Other places that slice these names may exist and probably deserve a look.